The TEDS property dialogs still use the old names for the sensor database enumerations: bridge types, thermocouple types, excitation types and editable TEDS fields. Those names no longer match the shared sensor database definitions, so the dialog code is out of step with the rest of the product. The dialog should use the current names throughout, and its behaviour must stay the same. A bridge or thermocouple chosen in the grid must still set the same factors and ranges. "AC (rms)" must still read and write the right excitation value. Unknown property names must still be skipped.

The handlers in this dialog turn a grid edit back into a sensor field. For the bridge type, the handler compares the chosen text with BridgeTypeExtension.GetBridgeTypeName for each BridgeType member. It then sets the type, the bridge factor and the lateral strain factor. The thermocouple handler works the same way for ThermocoupleType. For any named standard type it then copies the physical and output ranges from TedsParser. The excitation handler maps "AC (rms)" to an excitation type. The user-description path maps a field name to a TedsEditableProperty and ignores the sentinel. Every one of these uses member names that the shared definitions have renamed: HalfBridgePlus, QuarterBridge350Ohm, HalfBridgeHouseholder, unspecifiedBridgeType, custom, unspecified, AC_RMS, FactoryCalibrationVendorInitials and TedsEditableProperty.unspecified.

The cause is a rename, not a logic fault. So the fix is to map each old name onto its counterpart and change nothing else. HalfBridgePlus becomes HalfBridge, QuarterBridge350Ohm becomes QuarterBridge, and HalfBridgeHouseholder becomes HalfBridge1x1. The fallback unspecifiedBridgeType becomes Unknown. The thermocouple members custom and unspecified become CustomUserDefined and None. AC_RMS becomes ACrms, which the display code in the grid builder also switches to, so the "AC (rms)" string round-trips. The calibration initials field becomes CalibrationInitials. The sentinel becomes Invalid, which is documented as "no TEDS field, e.g. for an unknown property name". I could add aliases or keep a local copy of the old enums. That would hide the mismatch and leave two sets of names that can drift apart, so I want the dialog to use the shared names directly.

The temperature sensor also no longer has separate SensorPhysicalMin/Max and SensorOutputMin/Max members. I write through SensorPhysicalRange.MinValue/MaxValue and SensorOutputRange.MinValue/MaxValue instead. The values still come from TedsParser.ThermocouplePhysicalRange and ThermocoupleSensorRange, exactly as before.

The edge cases I must keep intact are the fallbacks. An unrecognised bridge name resets only the type and the lateral strain factor, and the bridge factor keeps its previous value. The range overwrite for thermocouples must still skip both the "no type" and "custom" cases, now written as None and CustomUserDefined, so user-set ranges survive. The factor values themselves stay the same: 2.0 and 0.0 for the half bridge, 1.0 and 0.3 for the quarter bridge, 2.0 and 0.3 for HalfBridge1x1. I also need to confirm that Propertyname2PropertyEnum now returns Invalid for unknown names. If it still returns something else, the guard against it would stop filtering.

Other places have to follow in step. The change-detection dialog switches its special thermocouple check to CustomUserDefined and its editable-property lookups to InputResistance, ChannelName and Calendar. The grid builder switches the strain-gauge sensor type checks and the invalid-bridge check, which becomes Unknown. There may be further references in code I have not touched yet. The build will flag any I miss. One point still needs a look: is GetBridgeTypeName for the renamed members still returning the same display strings the combo offers? If not, the comparisons would silently fall through to Unknown.

Tests should cover each bridge-type display name: it must set the matching enum value, bridge factor and lateral strain factor. An unknown name must leave the bridge factor untouched. Selecting a standard thermocouple must overwrite both ranges. Custom and none must leave them alone. "AC (rms)" must set ACrms, and reading it back must show "AC (rms)". An unknown field name must map to Invalid and must not create a description entry.